The exit-order import reports success even when it fails. When no outputs are generated, when the transaction is rolled back, or when no outputs are performed, the error goes to the Excel log but the import still returns as though it worked. Callers need a failure result in these cases, so they stop treating a failed import as done.

The import method in clsMELVIFEN_Imp_OrdenSalida has three failure branches. One writes "No se Genero las Salidas" to cell (1, i_Key40), one rolls back the transaction, and the outer else writes "No se Realizaron la salidas". Each branch saves the log to "c:\tmp\log_" plus the file name and closes cnx. None of them leaves the method, so control falls through to whatever follows. That is probably a success return, so the caller cannot tell a failed import from a good one.

The smallest fix is to return false right after the cleanup in each branch, so the log is still written and the connection is still closed before leaving. The catch block is separate and needs its own check to confirm it also reports failure. Callers should be checked to make sure they actually act on false. A test should force each of the three paths and assert that the method returns false and that the log cell text is set.